With the proportion lock on in the size dialog, typing a new width or height one key at a time leaves the other side wrong. Whole-percent rounding accumulates across keystrokes. The other side should keep the proportion the two sizes had when editing began.

Today each `TextChanged` handler works out a ratio with integer division (`100 * now / before`) before any float conversion, so the ratio is cut to a whole percent. The typed value then becomes the new base for the next keystroke. When someone types "160" into the width, the handler scales the height against "1", then "16", then "160". Each step truncates, so the height drifts and cannot recover. When a box is not focused, its handler only records a new base value, so the base also follows every programmatic write.

I want both sizes captured once, when either box is entered. Each keystroke then scales the other side from that pair in double and rounds, with no running base. That needs a shared `Enter` handler wired to both `BoksLaius` and `BoksKõrgus`. The unfocused branches that recorded the base can go. A zero width or height on entry still makes the conversion to an integer throw, and the catch drops the edit. `TryParse` turns non-numeric text into zero. A test should type a doubled width character by character and expect exactly the doubled height, and then check that the stored object height matches after OK.